The test host can't yet drive the browser control the way a user does. It has no way to press its Back, Forward or Refresh buttons, type an address into the URL box and hit Enter, inspect the tab strip, or prepare a trust-list file. Its wait is also fixed at ten seconds. I want the browsing tests (opening addresses, showing HTML, targeting tabs, Back and Forward, the trust list) to go through the control's own UI. Slow steps should be able to ask for a longer wait.

Right now the Host helper has, among others, three pieces that matter here. WaitFor pumps messages, with Application.DoEvents and a short sleep, until a condition holds or ten seconds pass. Load counts the "PageLoaded" events, runs an action, and waits for one more. Find(Of T) looks up a named child control. The ten seconds are hard-coded, so a test with a slower step has nowhere to ask for more time. I'll make the seconds an optional parameter on WaitFor, defaulting to 10, and pass it through Load. Existing callers keep their current behaviour.

The new browsing tests need to act like a user, and setting properties alone doesn't do that. A Tabs property returns the TabControl named "tabControl_webBrowsers", so tests can read the selected tab's text and the page list. Click(name) finds a Button by name and calls PerformClick, which covers bt_Back, bt_Forward and bt_Refresh. Type is the awkward one. The Enter handling in tb_Url probably hangs off KeyDown, and there is no public way to raise KeyDown. I could simulate keystrokes with SendKeys, but that depends on focus and is flaky in a test runner. Instead I'll set the box's Text and invoke Control's protected OnKeyDown through reflection with a KeyEventArgs for Keys.Enter. That goes through the same handler a real keypress would. TrustFile writes the given host names to a temp file, one per line, and returns its path. A test can then point FileSiteConfiance at it and read it back after AddSiteConfiance.

The tests should pin down several things. Typing an address and pressing Enter loads it and shows its title on the tab. Refresh keeps a single tab. Back and Forward move through both HTML history and address history. Loading an address after HTML opens a second tab. Trust-list additions are appended to the file.